When the selected discount has no department rules, nothing happens to the order lines. The discount is meant to go on the order total instead, but the menu items, group check-ins and gift vouchers keep their full prices. Such a discount should be spread across those lines so that line amounts and the order total stay consistent.

At present, ApplyDiscountsToItems returns early when SelectedDiscount has no DepartmentRules, and the doc comment says those discounts go on the order total. So a plain percentage or amount discount never reaches the lines. I want that branch to work out one percentage and push it to every line. A percentage type, meaning "Percentage" or any type containing "%", uses Discount as it is. An amount becomes its share of DefaultTotalAmount, with a divisor of 1 when that total is zero so nothing divides by zero. "CostPlusPercent" gives 0, because cost-plus is not a reduction.

Menu lines go through ApplyDiscountToTeeTimeInventory with that percentage. Group check-ins and vouchers use their existing ApplyGroupBookingDiscount and ApplyGiftVoucherDiscount, and UpdateTotal runs afterwards. The setters on SelectedDiscount and Discount now call back into the recalculation, so loading an order sets the backing values directly to avoid spurious triggers. Tests should cover a percentage type, an amount against a known total, a zero total, and cost-plus leaving lines untouched.